When a drive reports zero valid spare blocks, the Valid Spare Blocks label in the SMART details view either shows a nonsensical percentage or fails. That breaks the display for worn or unusual drives. The label should read N/A whenever no meaningful percentage can be computed.

Right now the Valid Spare Blocks label shows N/A only when SMART_NOVSB or SMART_RIBC is -1, which is the sentinel for a missing value. Every other case goes to the else branch. From the comment, that branch probably computes a percentage with SMART_NOVSB as the divisor. When a drive reports NOVSB as 0, the division gives infinity or NaN if it is done in floating point, or throws if it is done in integers. I still need to check the else body to confirm which one happens.

The fix I prefer is to add NOVSB == 0 to the existing N/A condition. Adding a separate guard inside the else branch would put two N/A paths next to each other, and this way there is just one. I'll widen the comment to cover the new case. A negative NOVSB other than -1 would still get through, but it probably never occurs. A test should check that NOVSB of 0 gives "Valid Spare Blocks  :  N/A", that either count at -1 still gives N/A, and that normal values still show a percentage.